The N-dimensional vector type can be indexed and cloned, but it cannot report its size, its squared length, or a unit vector in the same direction. The new least-squares solver and the callers around it need all three. Asking for the unit form of a zero vector should return a zero vector, not NaNs.

Today AsiVectorN wraps a _values array and offers an indexer and Clone, so callers reach for the array length and sum squares by hand. The Newton-Raphson solver steps until a step is shorter than the stop condition, so it probably needs the step's length, and code that sizes matrices from vectors needs a count. I'll add a Dimension property that returns the array length. I'll add LengthSquared, which sums v*v with no square root, so a comparison can be made against a squared tolerance. Unitize returns a new vector rather than changing this one in place, which matches Clone and avoids surprising callers who hold a reference.

The edge case is the zero vector. Dividing by zero would give NaN, so when the length is not greater than zero I return the freshly built vector, which stays all zeros. Tests should check that Dimension matches the constructor size, that LengthSquared of (3,4) is 25, that Unitize of (3,4) is (0.6,0.8) and leaves the original unchanged, and that the zero vector unitizes to zero.